The scroll and print buttons in this list-style control ask the skin for the wrong icons. The line-up button requests an identifier named "ivue" and the print button requests "pend", which have nothing to do with what those buttons do. Page-up, line-down and page-down use loose arrow names that other controls don't share. A skin that themes line up/down, page up/down, close and print consistently cannot reach these buttons. Each button should pick up the skin icon that matches its function, using the same names other controls use.

Right now each of the six buttons, btnPageUp, btnUp, btnDown, btnPageDown, btnClose and btnPrint, gets its image from SkinHelper.GetSkinImage. Each call passes a SkinIconIdentifiers value plus a fallback bitmap taken from an embedded .ico through ControlHelper.GetIcon. The fallback icons are sensible: PageUP, LineUP, LineDN, PageDN, Close and Printer. The skin keys are not. btnUp asks for ivue and btnPrint asks for pend, which are unclear names unrelated to the buttons. The others use arrow_up, arrow_down, arrow_down2 and close, a naming style that doesn't match the identifiers the rest of the controls are moving to. As a result, a skin that defines proper listbox-scroll or printer icons never shows up on this control, and whatever ivue and pend mean gets drawn instead.

The fix is to map each button to an identifier named for its function, with one vocabulary used across controls. The time-adjust control's up/down buttons use ListboxUp and ListboxDown with the same LineUP/LineDN fallbacks. So this control should use ListboxPageUp, ListboxUp, ListboxDown and ListboxPageDown for scrolling, and Close and Printer for the other two. I considered keeping the old keys and adding aliases, but that would keep two names for the same concept and leave ivue/pend in place. A single renamed set is cleaner. The fallback bitmaps stay the same, so an unskinned setup should look unchanged.

The identifier enum is being reorganised at the same time, so any other use of the old names still needs a project-wide sweep before it will build. Skins that only provide the old keys will probably fall back to the embedded icons. I still need to check how GetSkinImage handles a missing key. A test should confirm two things for each button: it receives the skin image for its matching identifier when the skin provides one, and it falls back to its embedded icon when the skin does not.